The test host's scene builder leaves several on-screen controls without real buttons. The style-setting, win-deal-replay and auto-complete buttons on the main page exist in the hierarchy but do nothing when tapped. The auto-complete panel's "later" and "complete" buttons are not hooked up either. Because of this, tests have to invoke page methods directly instead of tapping. We want these controls tappable by path, so tests exercise the same route a player does.

Today the host builds the main page and wires only a few controls, such as the pop-step button into NewGamePage.OnPopStepRelease. It never assigns page.btnStyleSetting, page.btnWinDealReplay or page.btnAutoComplete, and it never attaches a Button to them. The AutoCompeltePanel root is found nowhere. So its PanelTransform is not set by this builder, and its btnLater and btnComplete children have no listeners. Tests get around this with "call Main NewGamePage.OnAutoCompleteRelease" or "call Main NewGamePage.ClickShowReplayPanel". That skips the tap path and would miss a wrong or absent binding.

I'll follow the existing pattern. I take each child under main with Child, cast it to RectTransform where the page field expects one, add a Button, and use Wire to connect it to the matching page method. btnStyleSetting goes to OnMapBtnRelease, btnWinDealReplay to ClickShowReplayPanel, and btnAutoComplete to OnAutoCompleteRelease. For the panel, I find the root named after AutoCompeltePanel, set PanelTransform, and wire both buttons to OnClick with arguments "0" and "1". Reusing one method with a string argument fits how the panel already distinguishes choices. The odd spelling of AutoCompeltePanel stays, because tests reach it by that name and path.

The tests should tap Main/btnWinDealReplay and get the replay panel. They should also tap btnLater, then Main/btnAutoComplete, and check that the one-card win count rises and the win panel appears.